The processing view model resets sample results with a bare `ResultStatus = 0` in three places: de-authorizing a set of results, de-authorizing a whole task, and de-authorizing a single order's result. The raw number hides what status is meant and can drift from the meanings used elsewhere. These resets should use the named "not checked" result status so readers see the intent, and so the code stays in step with the analysis view models that are moving away from magic numbers too.

Right now each of the three de-authorization paths loads its `SampleResult` rows. One path uses an IN query over `resIds`, one uses `SelectedTask.SampleResults`, and one uses an equality query on `SelectedOrder.IdResult`. Each loop sets `ResultStatus = 0`, sets the order's `Status = 3`, and saves both. The `0` carries meaning only by convention. Elsewhere the analysis code compares against 1, 2 and 3 for verify, reject and rerun, and those places are being switched to a `ResultStatus` enum in `DataAccess.Enums`. I map `0` to `ResultStatus.NotChecked`. I need to confirm that member really has the value 0. If it does, the stored value is unchanged and no data migration or schema concern arises.

The entity property is an int, so I cast with `(int)ResultStatus.NotChecked` and do not change the entity type. Changing the type would ripple through the data layer and the queries. I add the `DataAccess.Enums` using. `Order.Status = 3` stays a bare literal for now. I'm not certain which enum it belongs to. The `DeviceTaskState.Complete` used for device-task status in the other view models is a different field, so I won't guess.

Behavior should be identical. A test could de-authorize results in each of the three paths and assert that the stored `ResultStatus` is 0, the same as `NotChecked`. It should also check that duplicated `resIds` still update each result once and that the order status is still 3.